The CMS views and view models use several competing names for the same colour channels of COMM_COLOR_TYPE, such as _CYAN, CYAN, COMM_COLOR_TYPE_CYAN and CYAN_INPUT_OUTPUT. Callers have to guess which alias to use, and the code is hard to read and maintain. The enum should expose one canonical name per process colour, and every switch should use it without any change in behaviour.

This view's row-loading handler parses vm.SelectedColorValue and switches on the cast enum values. It paints cyan, magenta and yellow rows with black text and black rows with white text, and it uses the underscore-prefixed aliases _CYAN, _MAGENTA, _YELLOW and _BLACK to do it. Other views and view models use COMM_COLOR_TYPE_CYAN, CYAN or CYAN_INPUT_OUTPUT for what appear to be the same channels. The cause is that COMM_COLOR_TYPE collects duplicate members for one meaning. The fix is to settle on the short names C, M, Y and K, plus RED and GREEN, and switch every caller over. Keeping the aliases as obsolete members would leave the confusion in place, so I replace them at each use.

The one thing to verify is that the old aliases really share numeric values with C, M, Y and K. If any of them differ, the cast comparisons here could start matching a different channel. The comment says colours outside the four channels keep their row colours, and that default path must stay as it is. Members such as COMM_COLOR_TYPE_INOUT and B_INPUT_OUTPUT still need a look. A test should pin each of the four selections to its exact background and foreground brush, and pin an out-of-range value to unchanged row colours.